The quick-set effect list in the photo edit control keeps growing. Each time the template is applied again or the control is reloaded, another copy of the six preset entries is appended, so users see duplicate presets. The list should always show exactly one set of six entries, however often the template is applied or the control reloads.

Right now OnApplyTemplate subscribes OnLoaded to Loaded every time it runs, and the existing comment admits it: repeated template application stacks handlers. Each Loaded event then builds the presets with QuickPhotoEffectSetDataSource and appends them to m_QuickSetListBox without removing what is already there. That gives two sources of duplicates: extra handlers firing per Loaded, and each Loaded adding on top of the previous contents. Fixing only one of them leaves the other.

So I'll unsubscribe OnLoaded right before subscribing it, which keeps a single handler. Unsubscribing a handler that was never added does nothing, so the first call is fine. Inside OnLoaded I'll clear m_QuickSetListBox.Items before repopulating. I'll clear only inside the existing null and CurrentPhoto guard, so when no photo is present the old items stay as they are. I'll update the comment to match. A test should apply the template several times, raise Loaded twice, and assert there are exactly six items.